When I print in preview-control mode with a ListLabelPreviewControl assigned as the component's PreviewControl, the control does not end up showing the result. The print goes nowhere visible, and the control seems to be cut loose from the component. After such a print, the control should show the file that was written into the folder, starting on the first page. The control's page turning and zooming on a multi-page preview file also need coverage, so embedding the preview in a form can be relied on in place of the standalone viewer.

Today DisposePreviewControl detaches the control whenever it is a ListLabelPreviewControl and then sets _previewControl to null. Its doc comment describes this as detaching on disposal. As I read the print path, though, this method is also reached before a print into the preview control; I still need to confirm exactly where it is called from. If so, that is the cause: by the time the print wants a destination, the component no longer holds one, and the control has been detached. The preview lands nowhere, and the control's FileName stays empty or stale.

What the print actually needs beforehand is for the control to release whatever file it currently shows, so the new file can be written and loaded, while the control stays the destination. RemoveFileFromPreviewControl already does that by clearing the control's FileName to string.Empty. So I'll have DisposePreviewControl simply call it and update the comment to say what it now means. I'm keeping the method name instead of renaming it, because that keeps the change small. Real teardown on dispose still needs a look, so that detaching isn't lost for the dispose case if the same method serves both.

Two tests should pin this down. The first shows a form holding the control, assigns it as ll.PreviewControl, and prints the products project in PreviewControl mode into the folder. It then checks that FileName is products.ll in that folder, that PageCount is 1 and that CurrentPage is 0. The second builds a two-page file from two file prints, appending more.ll to products.ll through PreviewFile, and sets it as FileName. It checks that PageCount is 2 and that GotoNext moves to page 1. A second GotoNext must stay on page 1, since the edge is the last page. GotoFirst returns to 0. For zoom, 150 percent doubled must read 300 percent, and ZoomRevert must come back to a factor of 1.5.